The commands that review the first text in a comment tree and show a text's comment tree both read their text argument the same way. The argument is the number given, or else the last read text. When there is no last read text the command says "Du har inte läst någon text ännu.", and for a bad number it says "Felaktigt textnummer." Today this logic is written out twice, so a fix or a wording change to one command can easily miss the other. Both commands should share one definition and keep their current behaviour and messages exactly.

Right now cmdReviewFirstDocumentInTree and cmdShowDocumentTree each begin with the same block. It trims sessiondata.parameters and starts from sessiondata.lastdoc. If the parameter is non-empty it converts it with Util.StringToInt. If the result is zero or less it prints one of two messages and returns: the "not read anything yet" message when the parameter was empty, the "bad text number" message otherwise. The two copies match exactly, so the only need is to stop them drifting apart. The same kind of consolidation is going on elsewhere in the project, for the footnote commands and the receiver-admin check.

I'll pull the block into a private static helper in this class. It takes the SessionData, prints the message itself, and returns 0 when there is no usable text. Each command then only checks docnum <= 0 and returns. I want the helper to print rather than hand the error back to the caller, because the messages depend on whether the parameter was empty. The caller would otherwise need that state returned as well. The helper writes through sessiondata.userio directly, since the io local stays in each command for its later output. I will not merge this with the footnote argument parsing. That one also accepts "märket" and "senaste" prefixes and leaves the error message to its callers, so the two aren't the same rule.

Edge cases stay as they are. A negative or non-numeric parameter gives "Felaktigt textnummer.", and an empty parameter with lastdoc 0 gives the "not read" message. Whitespace-only input trims to empty and counts as no parameter. Tests for both commands should cover these three inputs, plus a valid number and the default to lastdoc. The tests should confirm the same output before and after the change, and that nothing is looked up in Db on the error paths.